Anyone can list every outbox command without being authorized, while the narrower per-portlet-type command query already requires authorization. The full outbox listing should require authorization too, so the broader and more revealing endpoint is not the more open one.

The class summary on CommandStackService says that only the per-portlet-type query needs authorization and that listing every outbox command is open. The code matches that. Get(CommandsRequest) returns all outbox commands from _commandService.GetCommands(CommandType.Outbox), mapped to CommandViewModel, and has no authorization attribute. The sibling Get that filters by commandRequest.PortletType is, according to that comment, probably the one that carries [NcAuthorize]. I should confirm that before copying it.

I'll put the same [NcAuthorize] attribute on the listing method rather than add a class-level attribute or manual checks inside the body. A per-method attribute keeps the two overloads consistent. It also avoids changing other members of the service whose requirements I haven't reviewed. The method body and mapping stay as they are. The summary comment must change so it says both queries need authorization. A test should check that an unauthorized CommandsRequest is rejected, that an authorized one still returns the outbox commands unchanged, and that the portlet-type query behaves as before.